Unit items are removed from the inventory as soon as their count reaches zero, which treats them like ordinary used-up items. Units should stay listed at a count of zero. The tutorial steps that wait for a unit stock to run out should keep ending at the right moment.

Right now `load_items` sets the absolute count and removes any entry whose count is at or below zero, unless the baseclass has `_countless`. For that reason `Task2.on_finish_units` and `Task3.on_unit_deployed` go through `ItemsManager.count_by_id`, which probably falls back to zero when the item is missing. I want units to stay in `_items` at zero, so I add a `!ui.is_unit` exception next to the countless check. I also update the doc comment to say that units and countless scrolls are kept.

Once a unit is never removed, the tutorial can read the `UserItem` itself through `by_id` and check `item.count`, with `== 0` in Task2 and `<= 0` in Task3. The remaining risk is a unit that was never loaded at all. `by_id` would then probably return null and the step would throw, so I still need to confirm that HumanShoker and TutorialHumanDamastor are always granted before these handlers run. I also need to check other callers of `count_by_id` or `by_id` that expect a zero-count unit to be absent, such as UI lists. A test should load a unit with count 0 and confirm it remains at zero. It should also confirm that a plain item at 0 is still removed and that a countless scroll is kept. Finally, it should check that both tutorial steps end when the last unit is used.